Copying a scenario onto its own number wipes it out. If a user picks the same scenario as both source and target, its setup rows and must-do projects are deleted and nothing is copied back, leaving the scenario empty. The scenario should keep its setup unchanged.

When the scenario record already exists, the confirm path runs strUpdSCENARIO and then clears the target's rows with strDelSCENARIO_SETUP and strDelMUST_DO_PROJECTS. After that it runs strInSCENARIO_SETUP and strInMUST_DO_PROJECTS, which copy rows from the old scenario into the new one. When iOldScenario equals iNewScenario, the deletes remove the very rows the inserts would read, so the inserts copy nothing. The existing comment even admits this. Blocking the same-number choice in the form would be another option, but the dialog still runs the update and closes either way. The smaller fix is to skip both the deletes and the inserts when the numbers match. Copying a scenario onto itself should be a no-op for the subtables anyway.

The strUpdSCENARIO update stays as it is, and Close() still runs whether or not the user confirmed. I'll reword the comment to say that nothing is cleared or copied when the numbers match. The guard has to wrap the inserts as well as the deletes. Otherwise, inserting scenario 1 onto scenario 1 would probably duplicate rows or hit key conflicts. The test should copy scenario 1 to 1 through frmCopyScenario_2, answer Yes to the confirmation, and check that SCENARIO_SETUP still holds its 2 rows for scenario 1.